The window and history constants in the APE decoder's predictor and neural-network filter have cryptic names. They are IeWindowSizeValue, IeHistoryBufferSize and IeWindow, and a reader cannot tell what the "Ie" prefix means or what each number counts. Two of them share the value 4096 but measure different things: blocks in one place and filter elements in the other. I want these constants renamed so each name says what it counts. This matters because the buffer sizing and roll-over logic depend on them, and misreading them invites off-by-one or sizing mistakes. Decoding behaviour and output must not change.

Predictor keeps four long history arrays, _predA, _predB, _adaptA and _adaptB. Each is sized as the history constant (8) plus the window constant (4096). _at starts at the history size. When _index reaches the window size, Roll copies the eight entries ending at _at back to the front, and _at and _index are reset. NnFilter has its own window constant, also 4096. It sizes _input, _delta and, in wide mode, _delta32 as that window plus the order. When _at reaches window plus order, the last _order entries are copied to the head.

The trouble is only in naming. IeWindowSizeValue, IeHistoryBufferSize and IeWindow carry a prefix whose meaning is unclear. The "Value" suffix on one adds nothing. Two constants share the number 4096 under similar names, which suggests they are one concept, but they aren't. In Predictor the window is counted by _index, which advances once per decoded block, so the constant counts blocks. In NnFilter the window is measured against _at, an element position in the short arrays, so it counts elements. The history constant is the count of elements moved to the front by Roll, and the summary comment already speaks of "the last eight elements".

So I'll name them by unit: WindowBlocks and HistoryElements in Predictor, WindowElements in NnFilter. I considered folding the two 4096 values into a single shared constant at the ApeReader level. I'm rejecting that, because they only happen to be equal. Tying them together would imply that changing one must change the other, and nothing in the code requires that. Keeping each constant private to its nested class also keeps its scope as narrow as it is now. I'm also not touching the comments. They already describe the behaviour in terms of "the window's end" and "the last eight" and will read fine next to the new names.

Every use has to move together. In Predictor that is the four array allocations, the constructor's initial _at, the _index comparison and reset inside the per-sample step, and the Array.Copy in Roll. In NnFilter it is the three allocations in the constructor and the _at comparison in the step. Since these are private consts, the compiler will flag any missed reference, so nothing can silently keep the old value. Nothing outside these two classes refers to them, because they are private.

The edge case that matters is the roll-over boundary. Predictor rolls when _index equals the window size, before computing the new sample. NnFilter rolls when _at equals window plus order, after incrementing. Both comparisons stay exactly as written, with only the identifier changed. The numeric values 4096 and 8 stay the same, so buffer lengths and the moment each roll happens are unchanged.

A test should pin down that decoding is bit-identical across the window boundary. I'd decode APE files long enough to cross 4096 blocks, at several compression levels. Level 1000 uses only the predictor. Levels 2000 through 5000 use one to three NnFilters, and at least one case should cover the wide path. Each result should be compared against known-good reference samples. Existing round-trip or checksum tests probably already cover this and just need to stay green.